The import code carries small naming slips that make it harder to read and search. In the additional-unit-of-measure handling, the local holding the fiscal-device name is spelled with an odd capital L ("nazwaDLaUF"), unlike the usual camel case. It should read naturally, and behaviour must not change. This is part of a wider naming cleanup across the importer.

The method reads the sheet column "DodatkowaJednostkaMiary-NazwaDlaUF" into a local called nazwaDLaUF. Later, when that string is not empty, the method copies it into jmAsortymentu.NazwaAsortymentuDlaUrzadzeniaFiskalnego. If the string is empty, the unit keeps its current fiscal-device name. The logic is fine. The only problem is the stray capital L, which breaks the normal spelling and doesn't match the column key "NazwaDlaUF". Anyone searching for nazwaDlaUF won't find it. I'll rename it to nazwaDlaUF and change the declaration and all three uses together. The variable is local to this method, so nothing outside it is affected. The compiler will flag any use I miss.

The same cleanup is going on elsewhere. wariantDoUsuniecie becomes wariantDoUsuniecia, a ComboBox pattern variable wrongly named checkBox is renamed, a few temporaries are inlined, and a redundant IObiektBiznesowy cast is dropped in two places. I'm keeping this file to the rename only. I won't touch the empty-string check, the PLU = -1 sentinel or UF. No new test is needed. Existing import tests should still show that a non-empty NazwaDlaUF value sets the fiscal name and an empty one leaves it unchanged.